The projected `TextInputKeyReceivedEventArgs` class exposes `Character`, `DeadCharacter`, `HasCharacter`, `GeneratedTime` and related key details. Its ABI helper class for the interface offers nothing except the vtable pointer, so there is no path for these properties to read values from the native object. As a result, apps handling the text input listener's `KeyReceived` event cannot find out which key or character arrived, or where it came from. Every property on the event args should return the native value, with COM failures raised as exceptions, matching how other WindowsUdk text-input interfaces are projected.

Today `ITextInputKeyReceivedEventArgsMethods` holds only `AbiToProjectionVftablePtr`, which forwards to the ABI interface. The projected runtime class calls into this helper for each property. It calls `get_Character`, `get_DeadCharacter`, `get_HasCharacter` and `get_GeneratedTime`, passing its `_inner` object reference. The helpers it relies on do not exist, so the event args cannot reach the native `ITextInputKeyReceivedEventArgs`. The listener side fits the same pattern. `ITextInputListenerMethods` now carries an `IID` and static `get_`/`set_` helpers that take a `WinRT.IObjectReference`, so the event args helper class should match that shape.

My plan is to give the Methods class the interface IID, AC80DB77-90A8-570A-8D5C-90668D3D60B4, and one static unsafe getter per property. Each getter reads `ThisPtr` and calls the function pointer at the property's vtable slot with the address of a local. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR` and calls `GC.KeepAlive(_obj)` after the call, so the reference stays alive while the raw pointer is in use. I could route calls through the ABI interface's dynamic cast, since the class implements `IDynamicInterfaceCastable`. Static helpers over the object reference avoid a cast per property read, though, and they match what the runtime class already calls.

The slot indices must match the interface's declaration order after the six `IInspectable` slots. `VirtualKey` is at 6, `Character` at 8, `DeadCharacter` at 12, `HasCharacter` at 13, `IsFromHardwareKeyboard` at 14 and `SourceDeviceId` at 15. Slots 7, 9, 10 and 11 probably belong to the remaining properties. `GeneratedTime` is one of them, and the projected class calls it. I need to confirm it gets a helper with the correct `TimeSpan` marshalling, or the class still won't build.

Some types need care at the ABI boundary. WinRT booleans travel as a single byte, so `HasCharacter` and `IsFromHardwareKeyboard` read a `byte` and return `!= 0`. They must not read a managed `bool` directly. `char` is a 16-bit UTF-16 unit on both sides and can pass straight through. `VirtualKey` is an int-backed enum and can be written in place. `SourceDeviceId` is a `ulong`. All of these are blittable, so no `DisposeAbi`/`finally` cleanup is needed, unlike the `IList` getter on the listener.

A test should build or fake a native event args object with a known value in each slot. It should then check that every projected property returns the value from the right slot. That would catch an off-by-one index, which compiles without complaint. It should also confirm that a nonzero byte other than 1 still reads as `true`, that a failing HRESULT surfaces as an exception, and that `IID` matches the GUID on the ABI interface.